Restoring from a backup can wipe data. When I pick a backup and restore, say, PLUs, and the matching CSV file is missing or can't be parsed, I get an error message, but the PLU table is left empty or only partly filled. This happens for every restorable table: store, departments, main groups, scales, settings, import settings, fonts and PLUs. A failed restore should leave the existing data exactly as it was. Only a file that reads cleanly should replace a table's contents. Losing a whole table because one backup file is absent is not acceptable.

Today each restore branch creates its data object and truncates its table first, through Truncate_Store, Truncate_Department, Truncate_PLU and the rest. Only then does it call GetDataTabletFromCSVFile on the path derived from the chosen file, and after that InsertDataIntoSQLServerUsingSQLBulkCopy. So the table is already empty before anything is known about the file.

GetDataTabletFromCSVFile makes it worse. Its catch block sets ErrorMessage.Interval1 to 9, puts the message in ErrorMessage.error, shows the Error form, and then falls through to return csvData. Its own comment says that table may have no columns or only some of the rows. The caller can't tell a failure from an empty file, so it bulk-inserts whatever partial table it gets into a table it has just emptied. A missing "_PLU.CSV" ends with an empty PLU table and a confusing success text.

There are two things to fix. First, the reader must tell its caller that it failed. I'll keep the message display, since users rely on that Error form, and then rethrow with a bare throw so the stack trace is kept. Second, in every branch I'll move the truncate call to after the read and before the bulk copy. Then a rethrown exception leaves the branch before any truncate, and the table stays as it was. I'll update the comments on the store branch and in the catch block so they describe this order.

I considered a cheaper route: check File.Exists up front, or have the reader return null and test for it in each branch. Neither handles a file that exists but fails to parse halfway through, and a null check would be repeated eight times. Rethrowing puts all the failure handling in one place. Wrapping truncate and insert in a transaction would also help, but it goes deeper into the data classes than this needs. Truncating after a full successful read covers the missing-file and bad-file cases.

The exception now leaves GetDataTabletFromCSVFile, so I need to check what catches it further up in the restore handler. If there is an outer catch, it may show a second message box, so a failed restore could raise both the Error form and a dialog. It also matters for the other selected tables. If the exception escapes the whole restore, tables checked after the failing one are not restored, and their data is kept rather than cleared, which is acceptable. The Department branch comment still holds: if the path does not end in "_Store.CSV", Replace leaves it unchanged and the chosen file itself is read. That logic stays the same.

The test should take a valid backup that has already been restored once, delete "Backup_PLU.CSV", and uncheck Rd_Store and Rd_Scales so only PLU-related tables run. It should then click btn_Restore and confirm the PLU table still has its two rows through new PLU().QueryPLU(). That run opens a file dialog to cancel or confirm and then probably a message box to dismiss. The existing Answering helper assumes the first modal form has the button it wants and calls First, which would throw on the wrong window. I'll change it to keep polling until a modal window with the named button appears, and nest one call for "Cancel" and one for "OK".